The bending-moment drawing routine is hard to read because of its local names. It has a thin black pen called p1, a thick red pen called p3, and a text-position Point called p2 between them. Read together, they look like three objects of the same kind, and p3 seems to imply a missing second pen. Someone changing the diagram's outlines, the curve, or the label positions can easily mix them up. The names should show which objects are pens and which is the text anchor. The drawing itself must come out exactly as it does now.

Sakuzu builds a 201-point curve from Module1.Mz, then draws on a Graphics taken from the form. It uses a black pen of width 1 for the pile rectangle, the ground-surface line and the two marker lines at the pile head and at the maximum in-ground moment. It uses a red pen of width 2 for the curve. One Point is moved around before each DrawString call. The two pens are p1 and p3, and the Point is p2. At each call site the pen argument and the position variable look interchangeable, and nothing says what kind of object each one is.

I'm only renaming the two pens: the black one becomes pen and the red one becomes pen2. The Point p2 keeps its name. It is touched on almost every label line, so renaming it would spread the edit over the whole method for little gain. Once the pens read as pens, p2 no longer looks like one of a series. I'm not restructuring the disposal into using blocks or caching the pens either. That would change more than the names, and this edit is only about readability.

Every use has to move with the rename, or the method won't compile. That covers DrawRectangle, the three DrawLine calls, DrawLines for the curve, and the two Dispose calls at the end. The colors, widths, coordinates and disposal order stay as they are. The same cleanup runs through the neighbouring files. Comments there that spoke vaguely of "stage-3 slots" now name Pph3, Ppn3, Mm3 and k31..k34 directly, and they call the load sets 常時 and 地震時 instead of "first stage" and "second set". So this rename fits a wider effort to make the naming say what things are. That effort is comment-only elsewhere.

There is no behavior to pin down beyond "nothing changed." A useful check is that the project builds and that the bending-moment page still renders the same way. That means the thin black outline and reference lines, the thick red moment curve, and the labels at the same places. If there is any snapshot or manual comparison of this page, it should match the current output exactly.